The UI test methods for the HR.Win.WorkDay documents app carry prefixes like J12_ or J13_ in front of their descriptive names. These numbers say nothing to a reader. Test names should be the plain behaviour descriptions, so test lists and failures read cleanly.

In this file, two tests are named J12_HitsInOpenAndClosedDocumentsOpenWithTheMatchSelected and J12_AHitPastOffset32767OpensWithTheMatchSelected. The rest of each name already describes the behaviour, so the J12_ prefix adds no information. The other test classes have the same pattern. File, edit, view, skin, settings and upgrade tests all carry J-numbers, and some numbers repeat, such as the two J13 and two J14 tests. The numbers are probably references to some outside numbering scheme. They are not used in the test code.

I am renaming each [Fact] method to drop the prefix and leaving the bodies unchanged. After stripping, I need to check that no two names collide within a class. The ones I can see are all distinct. Nothing should call these methods by name. Any test filter or list that matches the J-numbers probably needs a look. There is no behaviour to pin down, because the same tests should run and pass exactly as before.